When some music applications have no player, or no library, sorting the applications gives an undefined and possibly inconsistent order. This is how Music.xml is set up, where the file system has a library but no player. As a result, restoring the default preferred players can give the wrong priorities. Applications without a player or library should always sort after those that have one, so the order is stable.

Both comparers in this engine, the one ordering by Library.AggregationOrder and the one ordering by Player.Priority, return 0 whenever either side lacks the relevant object. So an application with no player is "equal" to every other application, even though the others differ among themselves. That breaks transitivity. A sort can then leave a player-less application anywhere, and it can even misorder the real players around it, because the comparer lies about their relation. The doc comments admit the order is undefined. Restoring default preferred players probably depends on this ordering, so Music.xml's file-system entry would disturb it.

I want nulls to sort last. When x has the object and y does not, return -1. When only y has it, return 1. When both lack it, return 0. This gives a total order that stays consistent, and the two comparers need the same shape. A test should mirror Music.xml: a file-system application with no player mixed with players of default priority 1, 2 and 3. The restored priorities should come out as 1, 2, 3.